The HUD code is harder to read than it should be. Handlers use meaningless parameter names such as obj, i and i1, and some values sit in one-use temporaries before being assigned. This is a readability cleanup of HUDUI. Names should say what each value is, redundant temporaries should go, and behaviour must not change.

In HUDUI, OnIconClicked takes a StoreHUD.StoreHUDButton named obj and forwards it to IconClicked. I'll call it icon, since that is what gets clicked. CommonOnLivesChanged takes (int i, int i1), returns early when i > 0, and otherwise calls LivesDecreased. The doc comment says increases animate elsewhere, so i is clearly the change in lives. I'll name it amount. The second argument is probably the resulting lives count, so I'll name it total. Nothing here reads it, and I should confirm what the event actually passes before I settle on that name. In the score handler, showScore is built and then copied straight into _showScore. I'll assign the conditional expression directly, and the IsNullOrEmpty guard and later logic stay as they are.

I'm not reworking the behaviour. The sign formatting with the plus prefix and InvariantCulture stays as it is, and so does the amount > 0 early return. Since the lives handler probably stays subscribed to the lives-changed event, I'll check that every subscription still compiles after the rename. No test should change. The existing score-text and lives-decrease behaviour is what needs to keep passing.